Code in the database session that needs a fresh, opened connection to the session's current database has no single place to get one. It has to repeat the availability check, the connection creation, the opening and the cleanup itself. The wanted outcome is one consistent way to obtain such a connection. When the session's connection has changed, callers should get a clear 409 "database_connection_changed" error.

Today the session can create an unopened connection through SessionConnection, which uses the session data source or the stored connection string and otherwise throws "No SQL session." Opening that connection is left to each caller. A caller has to check availability, open with the session's ConnectionInfo, and dispose the connection if opening fails. If any step is skipped, a connection can leak or the wrong error can surface. I want one private helper that calls RequireAvailableConnection, creates the connection, opens it through SqlServerEndpoint.OpenBusinessAsync, and hands it back. If opening throws, the helper disposes the connection and rethrows. The caller owns the connection from then on.

A second overload takes the info from _connectionInfo. When that field is null, it throws ApiException 409 "database_connection_changed" with the Polish message asking the user to choose the database again. Callers that already hold a ConnectionInfo can pass it in directly. Existing call sites that open connections by hand probably need to move to this helper. A test should check two things: a failing open disposes the connection, and a null _connectionInfo produces the 409 code.